The comments on GameContext describe its values wrongly. They say og_* and os_* values "live for one round" or "one run", and that a round value never set reads as its default. Unset values actually behave differently, and only kept values fall back to a default. SetKv also takes a trailing list of extra messages that it hands to every listener. I want the comments to say exactly how unset and kept values read, and SetKv and its listeners to carry only the key, old value and new value.

SetKv<T> reads the old value through Get<T> and stores the new one. If the value changed and a listener is registered, it casts the stored Delegate to KvListener<T> and calls it with the key, the old value, the new value and a params object[] messages array. Nothing in this class uses those messages. Probably no listener relies on them either, but I still need to check every KvListener handler and every SetKv call that passes extra arguments. The class summary suggests og_* and os_* values are reset on some round or run boundary. What actually separates them from st_*, daily_* and default_* is that they stay in memory while the others go to PlayerPrefs. The GetValue comment should be corrected to match what GetValue does, after I re-check its body. A kept key is read from PlayerPrefs the first time, and its default is used when PlayerPrefs has nothing. Any other key is null until it is set.

I am dropping the messages parameter outright instead of keeping it as an unused optional argument. That way the KvListener<T> delegate in the other file can shrink to three parameters, and the compiler will flag every handler and caller that still expects messages. I will update those places in the same change. A test should check three things. A listener fires only when the value really changes, and it receives the correct old and new values. An og_* key that was never set reads as null. A kept key with no PlayerPrefs entry reads as its default.